Switching an AniHelp character between animation types misbehaves in two ways. The speed chosen for each type is never applied to its animation, so every state plays at its clip's default rate. Once any non-moving type has halted the NavMeshAgent, switching to Walk_1 or Run_1 plays the animation but the character never moves toward AiPoint. Both should work on every switch.

In OnUpdate, GetSpeed(AnimatorType) is called but its return value is thrown away, so the per-type speed never reaches anything. The fix is to write it into the FSM state for that type, FsmCom.M_FsmMananger.m_FsmBase[AnimatorType].Speed, before the switch runs CutAniPlay. That way the state already has the right speed when it starts. I guard this with FsmCom.IsLoadAni so that types with no loaded state keep their clip's own speed and do not hit a missing entry; Die_1 is probably one of these, though I still need to check how it is loaded. Calling some other animation speed setter from inside each case would repeat the same code, while setting it on the state once covers every case.

The movement bug comes from the block after the switch. Its comment claims Walk_1 and Run_1 leave the agent running, but nothing in those cases clears isStopped. So once another type sets it to true, SetDestination has no effect. Both cases need to set isStopped to false before calling SetDestination. The existing test should also assert that, after a short run on Walk_1, the zombie's position has moved away from m_Vector3.